FramedTextPanel and the other widgets in the UI layer are very hard to read and maintain. Their base class, the paint override, the back-reference to the element that owns them, its flag field and the rich-text token type all carry unclear names that say nothing about their role. I want these to have clear, meaningful names, used the same way in every widget that shares them, so that a reader can follow how a panel draws its frame and its text. Drawing, colours, layout and event handling must stay exactly as they are today.

FramedTextPanel's paint override does the following today. It reads the normal colour from the element that owns it. If the first boolean field is set, it draws a frame. When a second condition holds, bit 19 of the owner's flag field is set, and a UiManager state flag is on, the frame is a filled rect offset by 3 pixels in a shadow colour with a white vertical frame on top. Otherwise the frame is a vertical frame in another defined colour. After that it insets the control rect by two float fields and hands the token array to a UiManager text-drawing call with the base colour. The logic is short, but nearly every identifier it touches has an unclear name, so reading the method means guessing.

The problem is names, not behaviour. The same base members appear in every widget, including ScrollingTabBar, RichTextView and OptionListMenu. The owner back-reference, its flag field, the paint method, the token type and its fields, the application singleton and the sprite drawing calls all need names that say what they are. In this file I rename the base class to GUIWindow and the paint override to Paint. The owner reference becomes ownerElement, its flag field controlFlags, and the token element type RichTextToken. These names match what each thing does in the code: Paint is the per-frame draw, ownerElement supplies controlRect and colours, and controlFlags is tested with bit masks.

I rename the shared declarations together rather than adding readable wrappers or aliases next to the old names. Wrappers would leave two names for the same thing and would not help the override chain, where Paint has to match the base signature in every subclass. A full rename keeps one vocabulary. I leave members I am not yet sure of alone, such as the frame helper, the colour constants and the inset fields. Naming them now would be guesswork, and they can be done in a later pass.

Because Paint is an override, every subclass that overrides the old method has to move in the same step, or it will either fail to compile or silently stop overriding. The compiler should flag a leftover override marked override, but I still want to search for any non-override method with the old name. The same care applies to the controlFlags bit tests. RichTextView tests a different, 64-bit mask, and each test has to keep its exact constant and its unsigned type. Other files that use these members need the same renames, and that work is not finished until a whole-project search finds none of the old names.

No logic changes, so the checks are mostly about not breaking anything. The project should build with no override warnings. FramedTextPanel should draw the same offset shadow and frame when bit 19 and the UI flag are both set, draw the plain frame otherwise, and place its text in the same inset rect. A screenshot comparison of a framed panel, taken before and after with the flag on and with it off, would pin this down.